The nested class that groups a node's edges by the neighbor at their other end is named `Q5Gd`. That name says nothing about what it is. The code that builds the per-node neighbor lists, and the routing code that later reads them, is hard to follow because every reader has to work out the class's role from its constructor and fields. Please give it a descriptive name so the grouping logic reads clearly. Behavior must stay exactly the same. The class is internal, so no public callers are affected.

Today `lWRO` walks every node of the graph and keeps a `Myk<object, Q5Gd>` map per node. For each out-edge and in-edge it looks up the opposite endpoint, creating a `Q5Gd` the first time a neighbor appears and appending it to that node's list. The per-node lists land in a `Myk<Node, List<Q5Gd>>` that `zWRr` receives as `pairsByNode`. The class itself is small and sealed. It holds a readonly neighbor object in `g5GW` and a `YList<Edge>` in `e5G2`, and its constructor fills both. So it is a group of edges that share one neighbor, and the name `Q5Gd` hides that.

I'm renaming the class to `NeighborEdgeGroup`. That covers the declaration, its constructor, the return type and local collections in `lWRO`, the two construction sites for out- and in-edges, and the `pairsByNode` parameter type of `zWRr`. I could also rename the fields `g5GW` and `e5G2`, and the locals called `pair`. I'm leaving those for now to keep this step narrow. The fields are probably read in the bodies of `zWRr` and possibly elsewhere, so renaming them would widen the edit beyond the type itself. The interface declaring `IsApplicable` just above and the other unclear names (`lWRO`, `zWRr`, `Myk`, `SWMa`) are also outside this step.

Edge cases are few because nothing changes at runtime. I still need to check two things. First, whether `NeighborEdgeGroup` already exists in namespace `W3` or the enclosing type. Second, whether any other file names `Q5Gd` directly, for example through the `List<Q5Gd>` values it pulls out of the map. Since the class is internal and nested, any such use would probably sit in this assembly, and a build will catch what I miss. Reflection or serialization by type name is unlikely for an internal sealed helper, but a quick search is cheap.

For testing, existing edge-routing tests should pass unchanged. A useful check is a graph where one node has several parallel edges to the same neighbor, in both directions. It should confirm that the neighbors are grouped once each, in first-seen order, with the same edges in each group as before.